When a multi-file patch passed to ApplyPatch has a later file that is a deletion (target /dev/null) or lies outside the working folder, that later file should not stop or undo the changes to earlier files. Each file should succeed or fail on its own.

ApplyPatch already handles a two-file patch where both files succeed, and it reports the count as "2 file(s) patched, 0 failed". A later section whose target is /dev/null, or whose path falls outside the folder, probably leads to a path being resolved from "/dev/null" and rejected. That rejection seems to escape the per-file handling, or happen before anything is written, so the earlier file's edit is lost. I plan to move that check inside the per-file step. A bad file is then counted as failed, and the files before it keep their edits. Throwing away the whole patch is the other option, but the tool already reports patched and failed counts, so partial success is how it is meant to work.

The test builds on the existing a.txt. The patch changes line 1 to "one" and then deletes gone.txt, which does not exist. It checks that a.txt ends up as "one\n1.5\n2\n3\n4\n6\n". I am leaving the result message unasserted for now.